EspaceConfigurations does not compile cleanly. It leans on members it never declares, namely the cached property-descriptor lists and the properties enumeration, and it imports a namespace it no longer needs. Other model classes have the same gap. The class should declare what it uses so the model builds again.

Right now EspaceConfigurations declares only its _value and _hasSyntaxErrors state. The property-descriptor plumbing it relies on probably expects per-instance and static backing fields: a properties enumerable of PropertyDescriptor, plus static lists of IPropertyDescriptor for specific, inherited and combined properties. Those fields are not declared anywhere, so the class cannot be built. The using for ServiceStudio.Model.Extensions also looks unused. I'll declare the four fields at the top of the class, next to _value, and drop that import. I'd rather add the fields than rewrite the descriptor logic, because sibling classes follow the same naming.

The same fix is needed in other model classes, such as CustomStructureAttribute, AbstractAssert and AbstractCustomEvent. Some of them also need missing interfaces, properties or fully qualified names. For checks, the class must compile, and its property list should still return the specific and inherited descriptors, built once and cached in the static lists. I also need to confirm that removing the import doesn't break any extension-method calls in this partial class.